The shop discount roll never gives the 80% or 70% price bands: every roll under 0.3 lands in the deepest band, so those two tiers cannot happen. Each band should be reachable with its own share of rolls, and a test should guard this.

In `CalculateDiscount`, the first roll `d` is compared against `0.3f` first, then `0.1f`, then `0.25f`. Any `d` below 0.1 or 0.25 is already below 0.3, so the second and third branches are dead code. Every roll under 0.3 yields 0.9 minus up to 0.1. I could just reorder the branches, but I would rather keep the 90/80/70 order and make the cutoffs ascending: 0.1, 0.25, then 0.3. Together the three bands still cover exactly `d < 0.3`, so the overall chance of a deep discount stays the same and only the split inside it changes. The doc comment's examples also need to match the new bands.

The test has to drive specific rolls. `random` is a static field on the patch class, so I'll swap it through `AccessTools.Field` for a `System.Random` subclass that returns scripted `NextDouble` values. I'll restore it in a `finally` block so later tests are unaffected. Rolls of 0.05, 0.2 and 0.28, each followed by 0, should give exactly 0.9, 0.8 and 0.7 after `ShopManager.instance.ShopInitialize()`.